The test class for the device-control property collection and the function-setting builder builds its setting file paths by hand. It joins special folders to fixed relative names, keeps its own file-writing helper and takes the logger directly. Other test classes need exactly the same names and the same writing step, so each carries its own copy that can drift from what the loaders actually read. I want this class to use the project's shared test helper for those names, for writing and for the logger. I also want a header comment that says what the class covers.

Right now DeviceControlPropertyCollectorTests builds everything it needs for the files by itself. A static ProgramFiles field reads Environment.SpecialFolder.ProgramFiles. DeviceFile, DongleFile and ShortcutFile join that path to fixed relative paths under SYTEMEX\MouseAssistant. UserFile joins LocalApplicationData to the per-device JSON name vid1234_pid5678_rev0000.json. A private static Write creates the parent directory, falling back to "." when there is none, and then writes the text. The logger is taken straight from ErrorLogger.Instance. A line comment above the class says the loaders read fixed names and that the tests write exactly those names.

The trouble is duplication. The project now has a test helper that describes itself as holding the names the setting loaders build (special folder plus fixed relative name), a way to write a file under such a name, and the program's logger. Keeping a private copy of all of that here means two places decide what "the name the loader reads" is. If one copy drifts, the test writes a file the loader never opens and the failure is hard to read.

So I'm moving the class onto TestFiles. Each of the four paths becomes a call to TestFiles.ProgramFiles or TestFiles.LocalAppData with the same relative path the class uses today, leading backslash included. That way the combination rule lives in one spot. I'm assuming the helper joins the folder and the relative part the same way the current string concatenation does; that is worth a quick check against its body. Both Write calls in CollectionDerivesClassAndReportLayoutFromSettings and both in BuilderSelectsProfileByAppWithButtonsAndMacroKeys switch to TestFiles.Write. The log field takes TestFiles.Log. The local Write and the ProgramFiles field go away entirely, so nothing private stays here to drift.

I'm not refactoring the fixtures themselves into the helper. The JSON bodies are specific to these tests and read better where they're used. The Dispose method stays as it is; I still need to look at its body, since I expect it deletes these same files through the fields. If it does, it keeps pointing at the same names. The test bodies, their expectations and the xunit assembly attribute that turns off parallel execution keep working the way they do now. That attribute still matters because these files sit at fixed locations on this machine and the loaders keep static caches.

The one edge case is directory creation. The old Write handled a path with no directory part by falling back to ".". The shared Write should keep doing that, or at least create the SYTEMEX folders under Program Files and LocalAppData before writing. Otherwise the first test on a clean machine fails. I'll confirm that in the helper rather than assume it.

The old line comment becomes a block comment at the top of the file. It names the scope: the property collection, the 005 function-setting builder over the setting readers, and the fact that the files are written under exactly the names the loaders build. That matches the header style the other test files are getting. No new test is needed. The existing two tests already pin the behaviour: collection deriving class and report layout from device and dongle settings, and the builder choosing a profile by app with buttons and macro keys. They should pass unchanged, which shows the shared names resolve to the same locations as before.